The code that loads PKCS#7 (P7B) certificate bundles and looks up certificates in them is hard to read and review. Almost every helper it calls has a short, unclear name, so you can't tell what a line does without opening the helper: reading a string from bytes, comparing byte ranges, copying a slice, checking whether data is text, decoding ASN.1. The same helpers are used by the PFX loader, the PEM reader and the system certificate store. The call sites should read plainly, and loading and matching behaviour, error codes and messages must not change.

The loader does three things. For type 11 it treats the data as a file path. It checks that the file exists and reads it, throwing a CryptoException that includes the path if either step fails. It then works out the format. Data that starts with "-----BEGIN PKCS7-----" is base64 between that marker and "-----END PKCS7-----", with CR/LF trimmed at both ends. Failing that, text is searched for the "-----BEGIN PKCS #7 SIGNED DATA-----" armour, and its whitespace is stripped before decoding. Anything else goes to the ASN.1 parser as DER, and anything that is not SignedData is rejected with code 271. Later, FindCertificate matches entries four ways: by "*", by case-insensitive equality of the subject or of its normalized DN form, by substring when nothing has matched yet, and by comparing the decrypted hash with the raw certificate bytes. The logic is sound. The problem is that each step goes through helpers such as _koB, _Zsb, _PbB, _f4, _6OA, _80, _z0C, _nN, _eBB and _lwd, so a reviewer cannot check, for example, that the end-marker search and trimming are right without opening the helpers.

I plan to rename each helper in place to a name that says what it does, and update every call site. A thin layer of well-named wrappers over the old names would leave two names for each operation, and people would keep using either. Since the helpers are shared with the PFX loader, the PEM block reader and the system store wrapper, those files have to change together. Missing one fails to compile, which is the check I want.

I only rename helpers whose behaviour I can state with confidence from how they are used. The ones I am still unsure of keep their current names for now: _uTA (the base64 step), _QjB, _dLb, _fyb, and fields such as _g7B, _Qkc and _NJc._zWA. A wrong descriptive name is worse than an opaque one, so they can wait until I have read their bodies.

Two renames need care. The string-slicing helper used as _80(text, from, to) takes an end position in this file. The other call sites, such as trimming a trailing NUL with (name, 0, name.Length-1), suggest it is end-exclusive, not the start/length form that .NET's Substring uses. Calling it Substring invites a reader to assume length semantics. I need to confirm the helper's contract and document it in the helper, and must not change any argument while renaming. The bytes-to-string helper also gets a second overload that takes an encoding name, since the PFX friendly-name path decodes UTF-16BE. I have to make sure neither overload can bind to the other by accident.

Nothing else should change. The markers, the CR/LF trimming loops, the exception codes, the message text, the culture-invariant lowercasing and the order of the four subject-matching branches all stay exactly as they are. The hash comparison keeps passing its argument through DecryptIfEncrypted first.

Since this is behaviour-preserving, tests should pin down what the names now claim. Loading the same bundle three ways must give the same certificates: as PEM with "BEGIN PKCS7", as text with "SIGNED DATA" armour after some leading text, and as raw DER. That should hold with and without CRLF before the end marker. A missing end marker must still raise "Cannot find '-----END PKCS7-----' in the P7B file.", a missing file must still report "Could not open file", and non-SignedData content must still give 271. For lookup, tests should cover "*", a case-differing exact subject, a differently spaced DN, a partial subject, and a hash match.